The `pick` command accepts loose, partial interaction names such as "Visit", "Sleep", "PlayWith" or "EnrollInUniversity". A short name can fit more than one interaction, so which one gets queued is unclear. `pick` should take the interaction's full name, so every test script names exactly what it queues.

Today the scripts pick interactions by short names: "PlayWith" on the hacky sack, "EnrollInUniversity" and "PlanVacation" on the phone, "ReadSomething" on the bookshelf, "Sleep" on the bed, "Visit" and "Invest" on rabbitholes, "PerformForTips" on a sim. Some of these work only because the lookup is loose. One sign is that "PerformForTips" already produces "queued: PerformerPerformForTips on Adam". A partial name like "Visit" or "Sleep" could fit several interactions on the same target, and I can't tell which one a script meant. I will make `pick` match the interaction's full name, which removes that guessing. The other choice is to keep partial matching and break ties by some order, but that would still leave scripts that can't be read at a glance.

Every script then needs the full names: PlayHackyWith, CallEnrollInUniversity, CallPlanVacation, Bookshelf_ReadSomething, BedSleep, VisitCommunityLot, InvestInRabbithole and PerformerPerformForTips. Names that are already exact, such as Study, Chat and EatMorsel, stay as they are. The existing assertions on the queued and cancelled output should still pass once the names are corrected, and that shows the same interactions get queued as before. The lookup itself and any other scripts that use short names still need a look.